Tapping a push notification for a satisfaction survey or a technical-attention survey is not covered by the app's UI tests today. We want tests that confirm such a notification opens the right survey screen, bound to the incident or ticket named in the payload. We also want them to confirm that if the session has already ended, the user passes through sign-in and then lands on that same survey. Without this, survey links could silently break.

The notification test currently drives a "TICKET" notification and checks that the ticket page shows "REQ-0001". It stops there, so the two survey notification types, SATISFACTIONSURVEY carrying an IncidenceId and TECHNICALATTENTIONSURVEY carrying a numeric TechnicalAttentionId, are not exercised. I extend that test. After the ticket check, I send each survey payload and wait for PollPage or PollTechnicalAttentionPage. Then I cast the page's BindingContext to its view model and assert on the identifier. For the incident survey, SatisfactionSurvey.IncidencePid should be "INC0002". For the technical-attention survey, SatisfactionSurvey.TicketId should be "1002". The id arrives as the number 1002 but is held as a string, so comparing it as a string pins that conversion. Checking the bound id, not just the page type, catches a survey that opens empty or for the wrong record.

The expired-session case is the subtle one, so it gets its own test. For each of the two payloads I log out on the server by calling v1/user/logout with Settings.Token. Then I deliver the notification and wait for IntroductionPage. I sign in and wait until the current page's type equals the expected survey page. This pins that the app keeps the pending notification across re-authentication and does not drop the user on home. Running both payloads in one signed-in app, logging out before each, also checks that a second cycle still works. This needs new usings for HttpMethod, Settings, and both view model namespaces.